This part of the diagram editor calls many members through meaningless names such as _f46d8_, _f47ac_, _f470a_, _f476a_, _f476b_, _f4761_ and _f4650_. Nobody can tell from a call site what is being checked or invoked: the double-click flag, textbox editing, undo discarding, grid visibility, diagram margins or state counts. The neighbouring classes are getting readable member names, and this file has to call those same members by their new names or it will stop compiling. Behaviour should stay as it is. Only the names at these call sites should change.

Right now this file reaches into Dsd, TextboxGraphic, DiagramColumnGraphic and the connector objects through names that say nothing. When a textbox is added, it checks Dsd._f46d8_ to decide whether to fall back to Select mode. It then calls t._f47ac_() and, depending on the result, either Dsd._f4708_() to keep the history state or Dsd._f470a_() to drop it. The row-moving code finds the enclosing row with SelectedObject._f4746_(typeof(RowGraphic), out obj) and then calls Dsd._f46e5_(). The grid drawing branches on DiagramColumnGraphic._f476b_ and _f476a_. The horizontal grid lines use _f4761_ as the margin and _f4650_ as the line count.

The owning classes are being renamed in step: isDblClick, editTextbox, DiscardLastUndo, removeConnector, GetParent, OnInvalidate, ShowGridHorizontal, ShowGridVertical, DiagramOffset and NumOfStates. Another file already calls selectedObject.GetParent(typeof(RowGraphic), out dsdRow) in place of tryGetParentOfType, so GetParent with that signature is the member I should target. This file has to follow, or it will not build against the renamed members. I only touch call sites. Anything this file still uses under an unclear name, such as _f47dd_, _f47eb_ and _f47e8_ on signal lines and points, stays as it is. Another file in the same change now assigns _f47eb_ and calls _f47dd_(), so those members keep their current names for now.

The one point I need to be careful about is that two different members, _f4708_ in the textbox path and _f46e5_ after moving a row, both end up as Dsd.OnInvalidate(). The comment next to the textbox call says it adds the state to the redo history. The else branch calls DiscardLastUndo when editing fails. So I have to check that OnInvalidate really does what that path relied on, committing the saved state and not just triggering a repaint. If it does not, undo after adding a textbox would change behaviour. Mapping both call sites to one member only makes sense if they were the same operation all along.

The line-spacing expression must keep its exact form. It subtracts DiagramOffset * 2 from Dsd.RowHeight and divides by NumOfStates - 1. When that is 0, it uses 1 to avoid dividing by zero. The loop runs j from 0 while j < NumOfStates. In the grid block logic, a row with ShowGridHorizontal still gets its horizontals drawn, and a row without ShowGridVertical still resets lastRow to null and continues. Only the member names change. None of the conditions or negations change.

Several comments still mention the old names: _f47ac_ and _f470a_ above the textbox branch, _f46c9_ in the row selection note, _f476a_ in the block start comment, and _f4650_/_f4761_ above lineDistance. After this they point at members that no longer exist under those names, so they should be reworded to the new names as well. The remaining rename sites in files not covered here also need a look so the whole solution compiles.

A test should check that the behaviour did not move. Adding a single textbox switches the mode to Select when isDblClick is false and leaves it alone when it is true. A failed editTextbox leaves the undo history as it was before the add. A successful edit makes the state redoable. Moving the first row up or the last row down still returns false. A column with NumOfStates equal to 1 draws exactly one horizontal line without dividing by zero. With 6 states, margin 5 and height 60, the spacing comes out at 10, as the comment says.